The XmlHandler helper that escapes or unescapes the five XML special characters has a name, XML_RegularExp, that suggests regular expressions and hides what it does. Give it a name that describes the entity conversion so callers across the forms read clearly.

In this save handler, the project name is read from the information/projectName element. It is passed through XmlHandler.XML_RegularExp with invertExp set to true, which turns the entities back into plain characters, and the result becomes the SaveFileDialog's suggested file name. The method has nothing to do with regular expressions. Its doc comment says it escapes or unescapes the five XML special characters, so the name misleads anyone reading a call site. I'm renaming the method to ConvertXmlEntities and keeping its signature and behaviour as they are. The invertExp flag and its meaning stay unchanged, so every call still passes true here.

This call site and the comment above it need updating. The Excel export form calls the method for its project name too, and that call must change as well. Other callers probably exist, so I'll search the whole solution for XML_RegularExp to make sure none are left. A build is the real check. A small test could confirm that ConvertXmlEntities still round-trips the five entities in both directions.